In the loot screen, a gift that has already been opened can be picked again. Its image disappears, but clicking the same spot once more pays its reward a second time. Each gift should pay out only once until the board resets, so players cannot farm cash.

The pick handler returns early only when the game is not started or when `discoveringItem` is set, and that flag clears when HideDeltaCoins runs two seconds later. After that, the same `id` goes through the whole path again. It adds `Rewards[id]` to `PlayerCash`, hides `GiftImages[id]`, plays the sound and, when the reward is nonzero, schedules UpdateMoney. The existing comment even says so: only the image is hidden, and the pick itself is not blocked. The guard needs a second condition.

The opened state already exists, because `GiftImages[id].enabled` is set to false on a pick. So I can use `!GiftImages[id].enabled` in the early return next to `discoveringItem`. That avoids a separate bool array that would have to be reset in step with the images. This relies on the reset code re-enabling the images when the board resets, which I still need to check, along with anything else that toggles those images. A test should open a gift, wait past the two-second lock, click it again, and assert that `PlayerCash` and the sound stay unchanged. It should also confirm the gift is pickable again after a reset.